In the section-management handlers of this page, the local variable that holds the sections table is named `dsSection`. That prefix reads like a DataSet, but the variable is always a DataTable taken from `Session["dtSection"]`. Anyone reading or debugging the add/edit, remove, remove-all, move-up and move-down section code can be misled about what the variable holds. I want the local names in these handlers to match their real type and the session key they come from. Nothing in the page's behaviour should change: same rows, same ordering and the same grid binding.

Every handler that touches sections follows the same pattern. It declares `DataTable dsSection = new DataTable()`, replaces it with `(DataTable)Session["dtSection"]` when that session entry is not null, and then works on the rows. The handlers cover the add/edit path keyed on `mode` "N" or "E" in the postback parsing, `cmdRemoveSection_Click`, `cmdRemAllSec_Click`, and the two move handlers that swap a row with its neighbour by removing and re-inserting it. Each one then renumbers ORDERINDEX where relevant and rebinds `gvSection`. The type is DataTable everywhere, so the `ds` prefix is simply wrong. It is also inconsistent with the session key `dtSection`, which already uses the `dt` convention.

The fix is a pure rename of these locals to `dtSection`. I considered also dropping the pointless `new DataTable()` initialisation that is immediately overwritten, and the redundant `(DataTable)` cast in the add/edit binding. Either would mix a behavioural-looking edit into what should be a mechanical change. The up/down handlers also have a questionable remove-then-insert sequence and no bound check on `FocusedRowIndex - 1`. That logic deserves its own look, and touching it here would make this change harder to review. So I keep every statement identical apart from the identifier.

The rename has to be complete within each method. Each handler declares its own local, so there is no cross-method dependency. I still need to check that nothing else in the file, such as a field or another method, uses `dsSection` with a different meaning. If a class-level `dsSection` existed, renaming the locals would un-shadow it and silently change which variable some remaining reference hits. After the edit, a search for `dsSection` should return nothing left in these handlers. The session key strings stay exactly "dtSection", because other code probably reads and writes that same key.

There is an edge to watch. In the add/edit branch the local sits next to `defval`, `rowindex` and other parsed fields. In the move-up handler it sits next to `drTemp`, `_dr` and `t`. None of those collide with `dtSection`. The new name clashes with nothing declared in the same scopes, because the variables there include `dr`, `drTemp`, `_dr`, `t`, `tempDr`, `tempRow` and `i`.

Because nothing behavioural changes, the main check is that the project compiles. Beyond that, a quick manual pass through the page should show the same results as before. Adding a section should append it with ORDERINDEX equal to the row count plus one. Editing should update name, description and colour number in place. Remove and remove-all should clear the right rows. Up and down should swap with the neighbour and renumber ORDERINDEX from 1. The grid should still rebind from the session table.

If there were automated tests around these handlers, they would pin down that the session DataTable is mutated in place, not copied. All the handlers rely on that so the changes persist between postbacks, and the rename must not alter it. I am not adding tests for a rename. I'll rely on the compiler and that smoke pass.